When a story guest is given a sprite path string with more entries than its type has renderers, it stays stuck waiting instead of sliding in. When the string carries no sprite paths at all, it should slide in right away rather than wait. Guests must always appear.

SetSpritesPath on StoryGuest splits the string on '#' and loads a sprite for each entry. The guest only moves from WaitSet to SlideIn once every load it is counting has finished. Probably the count is taken from the number of path entries, while only as many sprites get assigned as the guest type has renderers. Extra entries then either never report back or are never matched, so the status never advances. Likewise, a value like "P002:Hair:001" with no sprite paths probably leaves the guest waiting on zero loads that nothing ever signals. My fix is to clamp the pending count to the renderers that actually exist. If nothing is pending, the guest should change status to SlideIn at once, inside the call, not through a callback.

The test should reuse the guest already shown. It sets the guest back to WaitSet and passes Outfit with two surplus sprite paths appended, then expects SlideIn within 0.5 seconds. It then sets WaitSet again, passes the bare "P002:Hair:001", and asserts SlideIn immediately with no waiting loop. That pins the synchronous behaviour.